Opening a saved project rebuilds each image, video and text item by parsing markup stored in the item's "Content" element. This ties loading to whatever markup was written out, so a saved file can fail to open or come back wrong. Items should instead be rebuilt from their own saved fields, such as the image and video paths, in both places that load items.

Right now the image, video and text loaders each read the other saved fields (position, crop rect, `VideoSourcePath`, font size, `ItemForeground`) and then hand `itemXML.Element("Content").Value` to `XamlReader.Load`. The whole visual tree comes from stored markup, even though the item already carries what is needed to build it. I'll build the content directly instead. For images, that is an `Image` whose source comes from `ImgEditPath` through `ImageSourceConverter`, with `Stretch.Fill` and hit testing off so the item keeps its interaction. For videos, it is a `MediaElement` on `new Uri(VideoSourcePath)` with `Stretch.Fill`. For text, it is a fresh `RichTextBox`.

The same three loaders also exist in the UserControls code, and both copies have to change the same way. Some edge cases: a relative or missing video path makes `new Uri` throw, and an image path the converter can't resolve will fail too. The new `RichTextBox` starts empty, so I still need to check where, or whether, the saved text gets restored. A test should load a saved file with one item of each kind and check the content type, the image and video sources, and that the text comes back.